Two decoding problems need fixing. Base64 text broken by bare LF line endings decodes wrongly, because a lone LF also swallows the byte after it. Web responses read with a multi-byte encoding such as UTF-8 can come out with garbled characters wherever a character is split across two reads. Both should decode correctly no matter how lines end or where reads split.

In the base64 loop, when the current character is '\r' or '\n', the code always advances `_base64` one more byte. It does this on the assumption that a CR LF pair follows. With a bare LF, or a bare CR, that extra step eats the first real base64 character of the next line. The fix is to take the extra step only when the character is '\r' and `GetByte()` shows '\n'. The existing check on `_end.Position` before the peek keeps the read in range. The following check, which stops at the end of the range or at a zero byte, stays as it is. The comment above needs rewording to match. A test should decode the same payload split with CRLF, LF only and CR only, and should cover a zero byte right after a break.

The HTTP read loop calls `encoding.GetString` on each 512-byte chunk by itself, so a UTF-8 sequence split between two reads decodes as replacement characters. I will use a single `Decoder` and keep it across all reads. It needs a char buffer sized by `GetMaxCharCount`, and after the loop it must be flushed with a final call that passes flush set to true, so a trailing partial sequence is not dropped. The other copies of these routines have the same flaws and get the same treatment. A test should feed a stream where a multi-byte character straddles the 512-byte boundary.